When a server-properties request fails with an unexpected error, the server logs the exception but still returns a response that does not report the failure, so the client cannot tell it failed. Also, the Modify system-permission check applies only on one path of the save request. Failures should come back as failed with the error text, and the Modify check should apply to every caller.

In both request handlers in this file, the outer catch only passes the exception to ExceptionManager.HandleServerException and then returns theResponse. Nothing on it is changed, so the caller gets whatever result fields were set before the throw. The client then has no reliable failure signal. I'll have each catch set ResponseResult to false, ResponseResultType to UnhandledException, and ResponseErrorText to the exception message. The other management handlers are getting the same three fields, so clients see one failure shape everywhere. I won't invent a new result type for this.

The save path has a branch that may return early. Its else part holds the ValidateSystemOperation(theUser.ID, SystemPermissionType.Modify) check, so whenever the first branch runs and does not return, the Modify check is skipped. I'll pull that check out of the else so it always runs after the first branch. Its error text, result type and early return stay as they are. A caller who passes the first condition must now also hold Modify rights; I should confirm that is what callers of the first path expect.

Tests should check three things. A forced exception in either handler returns ResponseResult false, type UnhandledException, and the message text. A user who passes the first branch but lacks Modify gets UserDoesNotHaveRightToModifyConstruct. A user with full rights still saves normally.